The vehicle sound engine still checks for an idle state and a land element. The vehicle code now calls the resting state stopDrive and the element ground. Because of this, drive loops may not fade out when a car comes to rest, and the jump-up sound may react to the wrong element. The sounds should follow the same state and element names as the rest of the game.

Two spots in VehicleSoundEngine read vehicle enums. The first cancels the accelerate tween and any trigger tween. It calls fadeOutDriveLoops only when wheelVehicle.state is VehicleBase.State.idle and fxState is not balloon. The second is playCarJumpUp. It resets carJumpDown's volume and pitch and plays jumpDownClip when the element is not VehicleBase.Element.land. Elsewhere the project already treats stopDrive as the state a car rests in. WheelVehicle starts driving from stopDrive or stopDrag, and CameraController zooms back on stopDrive. So this file is out of step. I change the state check to State.stopDrive and the element check to Element.ground. I leave the balloon exclusion and everything else as it is.

I also need to look for any other code that still uses idle or land. The enum itself probably needs checking too, to make sure ground covers what land meant. A test should check three things. A car that stops outside balloon mode fades its drive loops. A balloon car keeps them. The jump-down clip plays only when the vehicle is off the ground.